The uninstaller console tests mislead in two ways. Their header says they run the real removal script, but they copy a substitute from the stubs folder. The keep-data case also checks a hand-built fake install, not what a real install leaves. The keep-data check should cover the uninstaller that an actual install leaves behind, so the fake version can go. The comments should say honestly what is being exercised. When the data backup fails, the test should also prove that the last step is reported as not done, not just that nothing was deleted.

Right now the uninstaller tests build a fake install with `Instalado()`. They copy `stubs/kit/servico/norlatia-desinstalar.ps1` next to the executable and run it with `/simular` and `/semtela`. The class comment calls that script "de verdade", which is wrong, and `Instalado()` cites a plan section rather than saying what it lays down. I'll reword both. The class comment will name the stub script. The method comment will list what it creates: the server, the PDV with its desktop shortcut, the data, and this user's PDV pairing.

`MantendoOsDadosSaiSoOPrograma` checks the keep-data path: "PASSO 3/6 Pulado", "FIM sucesso", Program Files gone, shortcut gone, database and pairing folder kept. It only proves this against the fake layout and the stub script. The installer tests are gaining a case, `DesinstaladorQueFicouTiraOQueOInstaladorPos`. It runs the "Desinstalar NORLATIA Commerce.exe" that a real simulated install left behind and expects "PASSO 3/6 Pulado" and "FIM sucesso". It also expects no "ficou:" line, the program and Start menu folders gone, an empty desktop, and the config still there. That covers the same scenario more faithfully, so I'll drop the local test rather than keep two versions that could drift apart. One thing is lost: the old test also checked that the roaming pairing folder survives. The new test checks the config instead. I should confirm that trade is acceptable.

The backup-failure test already checks for exit code 1, the backup error message, "NADA_APAGADO sim", and that the database, the PDV executable and the shortcut all still exist. What it doesn't pin is how the final step is reported. I'll add an assertion for "PASSO 7/7 NaoFeito", so an aborted run can't show the removal step as done or skipped. The count of 7 matches the seven-step plan used when data is being deleted, with the pairing step included. The other Reler-based tests in the suite are also being trimmed, so I'll check that nothing there depends on the removed keep-data test.